The default API port 18090, the discovery port 18091 and the 18090–18099 range are typed as raw numbers in many places. These include settings defaults, QR links, discovery, firewall and urlacl scripts, and error text. Changing one risks the others drifting. I want one shared definition that every place uses.

In this settings endpoint, `apiPort` falls back to the literal 18090 through `ApiServer.ConfigGetInt` when `api_port` is unset. The same literal appears in several other places: the config getter, `BodyDouble` in the save handler, the table QR URL builder, and the `Port()` method on the run-config reader. The discovery port 18091 is duplicated between `MasterResponder` and the client. A comment there warns that the two copies must match or discovery finds nothing. The firewall and urlacl grant scripts loop over 18090–18099 by hand. All of this relies on the copies agreeing. I'm moving the values into one static class in `GarnoVik.Core.Http` holding `Api`, `ApiEnd` and `Discovery`, and every site reads from it.

`Discovery` has to be a `const int`, because the discovery `DiscoverPort` fields are themselves consts. The Db and App projects need a `using GarnoVik.Core.Http`. Nothing should change at runtime: the defaults, the range and the error text should come out exactly as before. A test should check that `Api` is 18090, `ApiEnd` is 18099 and `Discovery` is 18091, and that this endpoint's `apiPort` default still comes out as 18090.